The PDF output form picks its combo box entries by bare numbers such as 0, 1 and 2, both when setting defaults and when branching on the user's choice. The meaning of each number lives only in the order the items happen to be added. The two reference-site addresses are also typed out as literals here and again in another form. Nothing is broken for users today, but a reordered item list or a changed address would silently route to the wrong branch or leave the two copies out of step. I want every index tied visibly to its option type, and each address kept in one place. Behaviour must stay the same.

Today the form fills four combo boxes from the enum types: form type, input PDF source, output name rule and output folder rule. Each is added in enum order, and then the form works purely by position. It sets `SelectedIndex = 0` for the defaults and tests `SelectedIndex == 1` or `== 2` in the input checks. It switches on `case 0/1/2` when it builds the input path, the output folder and the output name, and again in the handlers that enable or disable the manual-file, folder and free-name boxes. The type filter treats `0 >= SelectedIndex` as "none". A reader has to count the `Items.Add` calls to learn that 2 means FreeName, and nothing ties that number to the list.

I'll make every one of those positions name its enum member, for example `(int)enumOuPDFNameRulesType.FreeName` or `(int)enumOuPDFSourceType.Manual`. The cast values are compile-time constants, so they are valid as `case` labels and the switches keep their shape. I considered comparing `SelectedItem` text to the display-name helpers instead. That would add string matching to every branch and depend on the display names staying unique, so I'd rather keep integer indexes and just name them. Other forms get the same treatment (the show-mode combo, the person-kind check, the support-name attribute test), so this form should match.

This only keeps behaviour if each enum's numeric values equal the item positions, and that still needs a look at the enum declarations. `enumOuPDFType.none` must be 0, because the comment says index 0 is "none" and the filter relies on it. Source type needs Auto=0 and Manual=1. Name rules need Auto=0, Addname=1 and FreeName=2, and folder rules need same=0 and userSetting=1. The helpers show not every enum starts at zero: the op-mode name lookup subtracts a base. If any of these is offset, a cast would select the wrong item, so I have to confirm them before relying on the casts. The filter keeps `>=`, so a `SelectedIndex` of -1 (nothing selected) still counts as no filter. The enable/disable switches still treat anything other than Auto or `same` as enabled.

The two addresses used when a form definition isn't "確定" also appear in the link labels on another form. I'll point both places at shared constants on `ClassCommon` so the texts can't drift apart. The constant values must be exactly the current literals. The choice stays as it is: the tax-agency page by default, and the health-ministry page for any `FormSiteName` other than "国税庁".

I'm leaving alone the fact that the input-type, folder-type and name-rule combos react only to `SelectionChangeCommitted`. Setting `SelectedIndex` in code still won't fire those handlers, so the explicit calls to `setPDFInputTypeDispItems` and `setOutPDFFileFolderTypeDispItems` after the defaults must stay.

A test should pin the enum-to-position mapping. After initialisation each combo should sit on its expected default. Choosing Manual should enable the file box, userSetting the folder box and FreeName the name box, and the matching empty-field checks should still fire. The three naming rules should still produce the form-number/"_C"/timestamp name, the form-number-plus-name form and the free text. It should also check that each shared address equals the string it replaces.